The LED screen client node edit page uses the one-letter local name `c` for the DTO it loads and for the DTO it sends on save, and the create page calls its single DTO `dtos`. The names should say what the values are, matching across both pages, so the handlers read clearly.

In the edit page, OnGetAsync fetches a LedScreenClientNodeDto with Service.GetAsync(Id) into a variable named `c`. It then maps that into the EditLedScreenClientNodeViewModel. OnPostAsync reuses the name `c` for an UpdateLedScreenClientNodeDto mapped from the view model, and passes it to Service.UpdateAsync(Id, c). The single letter says nothing about the value, and it stands for two different types in two methods. The create page has the opposite fault: its one CreateLedScreenClientNodeDto is named `dtos`, which suggests a collection.

I am renaming all three to `dto`. Each method holds exactly one DTO, so the plain name is clear, and within each method it cannot collide with anything. I thought about type-specific names such as `updateDto`, but the mapping call right beside each variable already states the type. This is a rename only. The mapping order, the use of the bound Id, the comments and the NoContent results all stay as they are, so no behaviour changes. Existing tests only need to keep passing.